The dream squad service declares itself a mail subscriber, but it never actually receives anything. Invitable-friend updates, invited and inviter referral rewards, and quest-finished messages never reach it, so the related popups and state updates do not happen. It should receive them for as long as the service is running.

Right now `DreamSquadService.Begin` only creates a new `DreamSquad`. `End` releases `_appRequestHolder` and stops the reward-waiting coroutine. The class implements `IMailSubscriber` for `FacebookInvitableFriendsUpdated` and, probably, for the other message types it handles. Nothing ever calls `MailMessenger.Subscribe`, so those handlers are dead code. The fix is to subscribe to `FacebookInvitableFriendsUpdated`, `InvitedRewardMessage`, `InviterRewardMailMessage` and `QuestFinishedMailMessage` in `Begin`, and to unsubscribe from each one in `End`.

I tie this to the service lifecycle, not to construction, because that keeps it symmetric. A restarted service then never gets doubled deliveries, and a stopped one never keeps a stale subscription. `FacebookViralService` needs the same pairing for its own messages and its level-up event. A test should pin down that inbox referral rewards show one bonus popup listing both inviters, plus the friend-gift popup.